Help topics don't open when lordaNor starts from a shortcut, from another folder, or from anywhere else whose working directory isn't the install folder. The help file path depends on the current directory. Help should open reliably wherever the program is launched from.

Right now Show passes "./lordaNor_Help.chm" to Help.ShowHelp together with HelpNavigator.Topic and the requested topic. That path is resolved against the process's current working directory, not against where the executable lives. The doc comment even says so. A shortcut with a different "Start in" value, a launch from a command prompt in another folder, or any code that changes Environment.CurrentDirectory (file dialogs can do that) will send the help viewer looking in the wrong place. I'll build the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory instead. That's the application's base folder and doesn't move with the working directory. I'm not using Application.StartupPath or the entry assembly location, since BaseDirectory is simple and already available.

The summary comment has to be rewritten so it matches the new behavior. The _dummyForm owner and the topic handling stay the same. It's worth checking that the .chm is still copied next to the executable in the build output. A test should change the current directory to an unrelated folder and confirm that the resolved help path still points into the base directory.